In the censored jackknife used for the BCa acceleration, the leave-one-out detect-flag buffer is called `soj`. The name says nothing about its contents and doesn't match `datj`, its companion buffer. It should be renamed so the code reads clearly, with no change in behaviour.

In this jackknife loop, `datj` and `soj` are each n-1 long. For every omitted index i, the loop refills them from `data` and `detects`, skipping j == i. They are then passed to `KM.calc_Kaplan_Meier_Mean` to produce `thetai[i]`, and those values are summed into `AAA` for the acceleration. The results are correct. The problem is the name: `soj` holds detect flags, and nothing about it suggests that, while `datj` plainly mirrors `data`. Calling it `detj` makes the pair `datj`/`detj` mirror `data`/`detects` and tells the reader what goes into the Kaplan–Meier call.

This is only a local rename. There are three places to change: the declaration, the assignment inside the loop, and the argument to `calc_Kaplan_Meier_Mean`. The buffer sizes, the skip condition and the order of arguments all stay as they are. Nothing outside the method should refer to the local, so no other file needs touching. A regression test should check that the BCa interval for a censored sample comes out exactly the same as before.